The managed interop declarations in RegistryModuleLib are empty stubs. The emulation-mode and observer-event enums carry no values. IObserving has the wrong interface ID and no methods. Managed callers therefore cannot read the emulation mode or notify observers of a mixed-setup change through the native registry module.

Today the C# interop file declares _EEmulationMode and _EObserverEvent as empty enums. IObserving is a ComImport interface with no members, under a GUID (890F9315-…) that probably does not match the native IID. A QueryInterface for IObserving would likely fail, and even if it succeeded, nothing could be called on it. The fix is to mirror the native definitions: emulation values 0 = none, 1 = job editor, 2 = CAM test, plus an ObserverEvent_SetMixedSetup member. IObserving gets the IID DA232AC3-DE4C-11D3-823C-00508B03223A and an InformObservers method taking the event, a byte reference for the data buffer and an int size.

Other files are also filling in empty interop stubs such as IArrangerVM, so I keep the same MethodImpl InternalCall style. Method order must follow the native vtable, and the enum values must match the native ones. A test should get IObserving from the native object, call InformObservers with SetMixedSetup, and check that a registered observer receives it. I should still look for callers that used the old GUID.